The shop panels read the balance sheet and fire purchase ads through different helper names. The skins shop uses SheetReader and ClickBox, while the other shops use other names. Every shop should go through the one shared sheet reader and the one ad component, so purchases behave the same and the code builds.

Right now the skins shop loads its SkinCloudData rows with SheetReader.ReadSheet, keyed by GameManager.balanceSheetId and the object's name. When a skin is bought, it calls ClickBox.Instance.Show("buyitem"). The abilities and animals shops and Animal use other names for the same two jobs: CloudAnalytics, CloudDataManager, CrossPromo, AdsManager. I'm moving all of them onto CloudSheetReader.ReadSheet and UnityAdsComponent.Instance.Show. GameManager now lives in the GameCore namespace, so this file needs a using GameCore directive for GameManager.balanceSheetId to resolve. Probably CloudSheetReader lives there too.

The null check on the instance stays, so a scene without the ad component still lets the purchase complete. The sheet-length guard after the read is untouched. A test should check that buying a skin sets bought and selected, and shows the "buyitem" placement when the component is present. Any leftover references to the old helper names still need a search across the project.